A guest who joins a hosted session plays content from the host's storage. Today that content catalog is not loaded when the guest enters the room. The test helper hides this by setting the shared storage info and downloading the catalog by hand. Guests should get the host's catalog automatically on joining: downloaded when online, read from the cache when offline. The test should exercise this real join path.

The JoinAsGuest test helper starts Explore. It then sets EchoExplore.multiplayer.SharedAddressableInfo directly and calls EchoExplore.addressables.DownloadContentCatalog itself, waiting until both the connection and the catalog result are ready. The test therefore never goes through the room-join path. That path reads the host's addressable content info from the room properties and invokes JoinedRoom without loading anything. In the session's joined-room handler I am making guests, when UserType is GUEST, load the shared catalog before JoinedRoom fires. Online they download it. Offline they load it from the cache. If the load cannot start, JoinedRoom fires anyway so the guest's flow is not stuck. Doing this in the session keeps callers from each having to remember to fetch the catalog.

The helper then has to drive the real join. After confirming the connection, it subscribes to JoinedRoom, turns on PhotonNetwork.OfflineMode, and creates a room. The room's custom properties carry the serialized info under PUNSession.ADDRESSABLE_CONTENT_INFO_PROPERTY. This needs the ExitGames, PUN and Realtime usings for Hashtable, PhotonNetwork and RoomOptions. Waiting on JoinedRoom pins down that it fires only after the catalog step completes. Whether the helper really runs as a GUEST user type still needs a check, probably through how StartApp configures the user.